When editors of the seeded sub-view placement are opened in turn inside the main MDI form, as users do, their field editors do not reliably bind to the form's binding context. A note typed in one editor may not be kept or shown when the next editor opens, and the caption's text may not appear beside its label. Each editor should save what the user enters, and the next one should show it.

The field editor's BindingContext override returns null until the editor is on a form, and then returns base.BindingContext. On Mono the base getter probably does not just read the context. It stores it in every control between the editor and the form. If that happens before the form announces its final context, those intermediate controls hold a stale one and ignore the later change. The editor's bindings then stay outside the form's context. Probably that is why a value entered in one MDI editor is not written back, and why the next editor shows old or empty values. I will have the getter return FindForm().BindingContext directly. This always uses the form's current context and leaves the controls in between unchanged. I keep the null result for an editor that has no form yet, and I leave the setter alone. I am not changing how the designer orders its binding, because the stale context comes from the getter itself.

The test has to reproduce the real path. It makes FormMain an MDI container, shows it, and opens the "ew_system:EwSysSubViewPlacement" editor twice through DetailEditors. It enters a note, clicks OK, and reopens the editor. It then asserts that edit_Note holds the entered text, that the caption editor's value is "Relations", and that edit_LangContext sits to the right of the caption label. It cancels the second editor and hides the main form in a finally block, so later tests do not inherit a visible main form.